The report service tests call GetReportDefinitions, GetPublishedReportDefinitions and GetPublishedReportProperties only with 0 as the second argument, which looks like a client or schema version. That means the tests never exercise the newer-version output. In particular, nothing checks the per-segment prompt field, prompt_segment_code00, on a report definition. For a report with no prompt that field should come back as an empty string. I want the tests to cover the newer version path as well as the old one, so a regression in either is caught.

Right now every definition and property lookup in these tests passes 0 as the second argument. I read that argument as a requested version, probably the client or schema version, because it sits between the user and the report id and nothing else explains it. As a result, the tests only cover the oldest shape of the Reports table. The definition test reads name, lines_name, lines_label, columns_name, comment and locked_by from the first row. It never looks at prompt_segment_code00, which I expect is only returned when a higher version is requested. Indexing a missing column would throw, so I can't just add the check and leave the argument at 0.

My plan is to switch some of the calls to version 11 and leave the others at 0, rather than bumping everything. For the definition test, I ask for version 11 and add prompt_segment_code00 to the asserted row, expecting an empty string. The fixture report is set up without any prompt, so empty string is the value I'd expect, not DBNull. The exact empty-versus-null behaviour is worth pinning because clients are likely to compare against "". In the published-library test, I move the latest-report lookup (id -2) and the properties lookup for report 1 to version 11. The rundate lookup for report 1 and the properties lookup for report 2 stay at 0.

That split matters. Keeping some calls on version 0 means the older path still has coverage, and it shows that rundate and display_label are still returned under both versions. I still need to confirm that 11 is a version the service actually accepts and gates the prompt columns on. If it isn't, the new assertion would fail for the wrong reason.